The Feature Access admin page looks complete, but nothing on it works. Generate Request Code fills no box and Clear Request Codes clears nothing. Unlock does not check the code or switch the feature on. Set Permissions opens nothing, and the "disable menus with no access" choice is lost when the page reloads. Administrators cannot unlock features or control who sees each menu. The page should keep these values between visits, show them each time, and give a clear message when an unlock code is empty or refused. Each menu also needs its own permission settings.

Right now the code-behind of admin/featureaccess/default.aspx only declares the controls that the generated page class builds: the five Feature radio lists, the Code1–Code5 boxes, UnlockCode, FIPSAlert and the buttons and links. No event is wired and nothing is read or written, so every click posts back and the page redraws with whatever the markup holds. Nothing is lost because nothing was ever kept. The page simply has no behaviour and no place to store state.

These values have to outlive the request and the session. A request code is shown once and given to the vendor, so it must still be there later when the unlock code comes back. ViewState or Session would not carry it across visits. I am putting the values in a small settings class, FeatureAccessSettings, that reads and writes an XML file under App_Data. It covers Feature1–Feature5, RequestCode1–RequestCode5, DisableMenusWithNoAccess, and one "Permissions:" entry per menu label. Each handler loads a fresh instance, sets what it changes and saves, so no stale copy is kept on the page object.

For display I use OnPreRender, not OnLoad behind !IsPostBack. Click handlers run after Load, so filling the controls in Load would show the values from before the click. Filling them in PreRender shows the result of whatever the handler just saved, on every request. I wire everything in OnInit. The five request buttons are placed in an array and share one handler, which finds the feature number with Array.IndexOf. The codes get the form "n-" followed by 32 hex digits taken from RandomNumberGenerator. Clear sets all five codes to empty and saves.

Unlock trims the entered text and stops with "Please enter an Unlock Code." if nothing is left. For each feature that has a stored request code, it asks UnlockCodeCheck.IsValid about the pair. If the pair passes, it marks the feature "True" and clears that request code. It saves only if some feature was unlocked. A refused code shows "The Unlock Code is not valid." and leaves the file as it was, so the pending request code stays. Messages go out through RegisterStartupScript with JavaScriptStringEncode, so quotes in the text cannot break the script.

Set Permissions is the awkward part. The MenuAccessPage panel holds many LinkButtons, and the only thing that names each menu is the literal just before the link, beginning with the label and then "</td>". Giving every link a CommandArgument would mean editing all the markup. Instead I attach one handler to every LinkButton in that panel. It takes the preceding LiteralControl, cuts the text at the first "</td>", HTML-decodes and trims it, and redirects to permissions.aspx?menu= with the label URL-encoded. This depends on that markup pattern holding for every link, which I should still check. The new permissions page loads the names on first visit, saves one trimmed, non-empty name per line, and HTML-encodes the label it shows. The DisableMenusWithNoAccess list saves its value when the selection changes. That probably needs AutoPostBack in the markup, which I still need to check.

The tests run the page through the host and use new helpers on Page for inputs, radio values and text areas. They should check that stored features show as stored and stay disabled. A generated code should match the pattern, appear in its own box, survive a fresh GET and change when generated again. Clear should empty every box and the stored values. An empty unlock code and a refused one should each give their alert, and a refused one should leave all features "False" and the request code in place. Permissions should be kept separately for each menu, and blank lines should be dropped.